The scene builders wire up buttons that carry their own behaviour script in a long-winded, repeated way. Each such button takes three or four lines: make the button, attach the script, then go back and hook the click to the script's method. This pattern appears for the expansion toggles, the villain Play, Stats and Buy buttons, and the achievement trophies, and again in the gameplay HUD. It is easy to get wrong, for example by forgetting the click hook or calling the wrong instance. Each of these should be a single readable statement, and the built scenes must stay exactly as they are.

Today the splash builder makes a scripted button in several steps. It calls Btn with a null click handler and sometimes a label. It adds a component such as ExpansionEnabledButton, VillainSelectButton, VillainStatsButton, VillainPurchaseButton or Achievement. Later it fetches the Button and adds an onClick listener that calls the component's ButtonPressed, or AchievementButtonPressed for trophies. For the trophy, the listener is registered at the bottom of the loop body, well away from where the component is created. The gameplay builder repeats the same pattern for ViewMarketButton, SurrenderButton, BuyZeroCostCards and the effect option buttons.

The problem is not a wrong result. Creating the object, attaching the script and wiring the click are three separate steps that have to stay in sync by hand. I want one generic helper in SceneParts, Btn<T>, constrained to Component. It builds the plain button through the existing Btn with a null handler and the given label, then adds T. It registers a listener that calls onClick with that component, and it returns the component. Returning the component rather than the GameObject suits the call sites best, because the next thing most of them do is set fields like villainId or mainControl. Where a GameObject is needed, such as for vsp.playButton, expButtons[i] or tc.trophies[i], .gameObject gives it.

Another option would be a two-argument handler, or returning the GameObject and letting callers do GetComponent<T>. Both put the lookup back at the call sites. Passing Action<T> means the lambda gets the exact instance that was attached, so nothing can call the wrong object. It also handles the surrender case, where the handler first shrinks the button panel and then calls s.ButtonPressed().

Things to check. The listener is now registered before fields like vsb.villainId or ach.achievement are set. That is fine, because the closure runs only on click, long after building, and it reads the fields at that point. CanvasGroup used to be added to the play and buy buttons before the script component; now it is added after. I expect the order to be harmless, but I still need to check whether any of those scripts requires a CanvasGroup or looks one up when it is added. Overload resolution also needs a look. The generic overload only applies when a type argument is given or can be inferred. Plain calls like Btn("CloseTrophiesButton", d, () => tc.CloseButtonPressed(), "Close") should still bind to the non-generic version, since a parameterless lambda cannot convert to Action<T>.

Every object name stays as it was, including "Play" + n + "Button", n + "StatsButton", "Buy" + n + "Button" and a + "Trophy". So does each label: "Play", "Stats", "Buy Expansion", or none. Child objects such as the lock icon, the trophy image and the title still hang off the same parents. The play and stats buttons are still switched off at the end. The gameplay builder's call sites should move to the helper at the same time, so the codebase has one way of doing this.

A test should build the splash and gameplay hierarchies and check each affected button by name. It should confirm the button has its Button and the expected script, plus a CanvasGroup for play and buy. It should also confirm that invoking the Button's onClick reaches the correct method on that same component, and that the surrender button also shrinks the panel. Comparing component sets against a build made before the refactor would show the output has not changed.